Volume settings chosen in the main menu do not carry into play. The sliders start from the saved values and save both volumes, but once a level loads, its sounds (for example the bowman's shot) do not play at the chosen sound volume. Returning to the main menu should also not leave two copies of the audio setup running. Players expect the sound slider to change what they actually hear in levels, not only in the menu.

Right now AudioManager's Awake only sets the static instance. Nothing keeps it alive across a scene load, so when the main menu moves on to the level map and then to a level, the object that holds SoundSource and MusicSource is probably destroyed. Level sounds then do not go through the volume the player picked. The volume also only reaches the sources when a slider calls SetVolume, so a freshly loaded manager would sit at default levels until someone touches a slider.

The fix I want is a persistent singleton. Awake should call DontDestroyOnLoad and keep the first instance. When MainMenu loads again and brings its own AudioManager, that copy should destroy itself. A Start that applies DataManager's saved soundVolume and musicVolume makes the sources match the saved settings without any slider being moved. The other option is a manager in every scene that reads the prefs. I prefer persistence, because music keeps playing across loads and the sliders stay tied to a single set of sources. One edge case: the duplicate must return right after destroying itself, so it never overwrites instance.

The menu test should pin down this behaviour. With a saved 0.3, SoundSource.volume is 0.3 at start, and a BowmanShot in Level1 prints with 0.3 exactly once. After Complete_level.Menu there is exactly one AudioManager in the scene. After the sound slider is set to 0.5, a shot in Level2 reports 0.5. The test helper walks through NewGame, the level map and nextlevel, then triggers one ranged attack.